Merge the two NinjectHttpClientModule JSON tests into one. Today separate tests check the default JsonConvertOptions and that a JsonConvertOptions set on the module is the one resolved. One test should cover both cases, and its name should say that the options are default unless set.

Right now DependencyInjectionTests has two facts about JsonConvertOptions from NinjectHttpClientModule. The first builds a StandardKernel with a default module and asserts Formatting.None and NullValueHandling.Ignore. It also checks that LoggerMessageHandler resolves. The second, HttpClientModule_UsesJsonConvertOptionsThatAreSet, builds another kernel with JsonConvertOptions set to an Indented instance and asserts that the kernel hands back that same object. Both test the same idea, defaults unless overridden, so I want a single test.

I'm folding the override check into the end of the first test. It builds its own StandardKernel inline with the set options and uses Assert.Same, because the point is that the instance itself is handed back, not an equal copy. The test gets a new name, HttpClientModule_FactoryHandsOnOptions_JsonOptionsDefaultUnlessSet_HandlerResolves. The default assertions and the handler check stay as they are. The second kernel is separate, so the first one's bindings don't affect what the override case gets back. Nothing outside this test file needs to change.